The import code has misleading and misspelled names that make it hard to read. In the overview importer, the list of rows read from the local database is called serviceEntities, and each matched row is called serviceEntity, so a reader thinks they come from the service. The same naming problem is in the gross/net year importer. Other names are misspelled or wrongly singular. The names should say what each thing holds, and behaviour should stay exactly the same.

Right now the overview import loads every OverviewEntity from the local connection into serviceEntities. It builds deleteEntities from that list keyed by OverviewName. Then, for each imported overview, it looks up a serviceEntity by name and either updates it or creates a new one. The "service" prefix is wrong: these are local rows, and the service data is importOverviews. I'm renaming the list to entities and the loop variable to overviewEntity, because it holds either the matched local row or a freshly created one. The matching by OverviewName, the ToDictionary that throws on duplicate local names, the remove-on-match logic and the update/insert split all stay the same.

The gross/net year importer follows the same pattern with the same wrong name, so I'm renaming it the same way: entities, with yearEntity in the loop. While I'm at it, a few other names need fixing. The overview queries namespace and interface are misspelled, so every caller has to move to the corrected names, including the menu overlay code that resolves them. The IncomeType registry dictionary holds many instances, so I'm making its name plural. Because these are renames only, the existing import tests should pass without changes. A useful test still checks that update, insert and delete sets come out the same for a mix of matched, new and dropped names. Callers of the renamed interface probably need a search across the whole solution.